The calculator factory no longer matches the calculator type enumeration. Several `CalculatorTypes` members it refers to (the two altitude power-correction types, the known-volume storage sizing type and the ambient saturated vapor pressure type) now go by different names, so the service project does not build. Each stored calculator type still needs to map to the same calculator class as it does today.

The factory switches on the entity's type integer against `(int)CalculatorTypes.X` cases and builds the matching calculator. The flow and power calculators take the entity first. The storage and ambient calculators take the vapor pressure and elevation pressure services first and the entity last. Four cases name enum members that are probably renamed in the enum itself: `RatedPowerCorrectiontoAltitude`, `MeasuredPowerCorrectiontoAltitude`, `StorageSizingKnownVolumeCfm` and `AmbientSaturatedVaporPressureGasMixtures`. The smallest fix is to point those case labels at the enum's current names and leave each constructor call and its argument order alone. I could add aliases to the enum instead, but that keeps two names per value, so I won't. The known-volume member is spelled `StorageSizingKnownVolumneCfm`. The reason for that spelling is unclear, but the label has to match the enum as declared, and the `StorageSizingKnownVolumeCfm` class name stays as it is.

Stored entities hold the integer, not the name. I still need to check that the renamed members keep their integer values, or saved calculators would map to the wrong class. The storage calculators are also gaining `SwapType`, `Copy` and `GetUnitDisplayName`, which probably come from the calculator interface. A test should check that each of these four type values makes the factory return the expected calculator class.